Tidy two small spots in the page's search handler. A boolean is compared against `true`, and the result page type is written with its full namespace even though the code already sits inside `Natija`. Behavior must stay exactly the same: this is readability only.

The handler asks the user with `DisplayAlert` whether to download the new version. It then checks `answer == true` before opening `NewUrl`. Since `answer` is a plain `bool`, that comparison adds nothing. Testing `answer` directly reads better and behaves the same. Further down, it navigates with `new Natija.ShowResultPage(...)`. The code is already inside `namespace Natija`, so the simple name `ShowResultPage` should resolve to the same type. That holds unless something nearer in scope also declares a `ShowResultPage`, which I should probably check before relying on the short name.

I keep both edits as purely local rewrites. The control flow stays as it is: the early `return` after the alert, the `ConvertNumbers(TxtID.Text)` argument, and the surrounding catch. No other code needs to change, and no new test is really needed. It is enough that the project still compiles and the page still navigates to the same result page.